The mouse-button handlers in this table control type-check the press's original source as ICopyable and then cast it a second time with a null-conditional access. This is redundant and noisy. The copy-text logic should read cleanly, and copy behaviour for left and right presses must stay exactly the same.

In both OnMouseLeftButtonDown and the right-button handler, the code checks e.OriginalSource is ICopyable. It then re-casts with "as ICopyable" and uses ?.CopyableText to set SelectedCellText. Inside that branch the cast can never be null, so the ?. guards nothing and the source gets type-tested twice. I'll switch to the pattern form, is ICopyable copyable, and read copyable.CopyableText directly. The result is identical: a copyable source gives its text, anything else leaves SelectedCellText null. If CopyableText itself is null, it still comes through as null.

Both handlers follow the same rule, and the comment in the right-button handler says so, so I'll make the same edit in each to keep them in step. I could pull the branch into a shared helper, but that would go beyond a tidy-up. This is a pure refactor. A test of copyable versus non-copyable sources for both buttons should still pass unchanged.